When a user finishes editing a cell in the filter grid, the form does not react. The row's error indicator is not recomputed from the committed value, so a corrected row can keep showing an error, or a bad row can look fine. The action, apply and help buttons are not put back into their post-edit state or flagged as changed. Also, when a row holds the particular option that depends on the reference temperature, that row's value is not filled in. The row state and buttons should reflect every completed edit.

Right now `filterGrid` handles `CellBeginEdit` with `OnCellEditStateChanged`, `CellValidating` with `OnCellValidating`, and `EditingControlShowing`. Nothing runs once an edit is committed. `OnCellValidating` runs before the value is stored and can cancel the edit, so it is the wrong place to judge the whole row or to change button state. Whatever begin-edit does to the buttons is probably never undone, and the row's `ErrorText` can go stale.

I will add a `CellEndEdit` handler. It re-checks the whole row after the new value is in place. It loops over the configured column range, calls `ValidateCell` for each cell and combines the results. An `IsRowEmpty` check can override that outcome, so a blank row is judged on its own terms. If the row is valid, `ErrorText` is cleared; otherwise it gets the pooled error message. The handler then calls `SetActionButtonsEnabled` and sets `applyButton`, `helpButtonTwo` and `helpButtonOne`, each from its configured value. It calls `MarkButtonDirty` on apply and the second help button so the user sees there are pending changes. Before any of this, if the edited column is the trigger column and the row's selector cell holds the matching option, the dependent cell is filled with `YieldCalculator.ReferenceTemp`. The fill runs first so the validation sees the filled value. `Convert.ToString` keeps a null selector cell from throwing.

The designer also needs the `CellEndEdit` subscription, or the handler never runs. A test should cover four things: a row is invalid, then fixed, and its error text clears; an empty row; the reference-temperature fill; and the button enabled and dirty state after an edit.